The test fixtures that build release manifests still write the old camelCase field names: format, releaseId, archive or archives, cfgOrder, previousManifestSha, retired, and sha on each entry. The manifest documents now use snake_case names: schema, release_id, files, load_order, predecessor_manifest_sha256, retire, and sha256 per file. Because of this, the generation-set store tests feed the parser documents that no longer look like real ones. Please update the fixtures, for both the legacy v1 form and the set form, so the tests keep exercising the format the parser actually reads.

The Manifest helper in GenerationSetStoreTests serializes anonymous objects in two shapes. The legacy shape uses format "gartenix-tre-release-v1", releaseId, an "archive" array, and cfgOrder. The set shape uses "gartenix-tre-release-v2", a previousManifestSha set to A, an "archives" array, cfgOrder, and "retired". Each entry carries name, size, sha, and key. The naming has moved to snake_case with some renames. The ServerStatusTests fixture is moving the same way (checked_at, valid_for_seconds), so this looks like a project-wide shift in the wire formats.

Since the documents come from anonymous types, the simplest fix is to rename the members in place to schema, release_id, files, load_order, predecessor_manifest_sha256, retire, and sha256. I am not adding a naming policy to the serializer options. The member names in the fixture should read exactly like the wire format, and renames such as archives becoming files or retired becoming retire are more than casing, so a policy would not cover them anyway. The legacy and set forms now share the files key, and v1 versus v2 is told apart only by the schema string plus the v2-only predecessor and retire fields. The helper's doc comment also needs rewording to match.

I still need to check that the manifest parser reads these exact keys, and whether it still accepts the old keys for legacy documents. The tests should pin down that a v1 document without retire parses with an empty retire set, that a v2 document's retire list is honoured, and that load_order drives the archive order.